In the test harness's scene setup, the base game → bonus → free games → base game flow breaks. Some scripts name a camera by a field name that differs from the scene object: featurecamera for featurecam, basecam for playercamera, menuecam for menuecamera. When the bonus switches cameras, it acts on a separate, made-up object, so the bonus camera never turns on or off. The bonus camera also starts out enabled. Scripts should reach the real cameras, and the bonus camera should start off, so the transitions can be tested.

Right now, when Wire fills a Component-typed field, it calls Object(f.Name) and takes that object's component, adding one if it is missing. That works only when the field name matches the scene object's name. For featurecamera, basecam and menuecam it does not match. Object probably creates or returns a different, empty GameObject and gives it a new Camera. So when the bonus code enables featurecamera and disables basecam, the real featurecam and playercamera do not change. Also, nothing disables featurecam at load, so the bonus camera is live in the base game.

I want a small alias table from field name to object name, checked before the lookup in the Component branch. A general fuzzy match on names could pair the wrong objects, and renaming the scene objects would break the scripts that find them by their real names. The table's comment has to say these are the same cameras under other names. After Inspect and Wire run, I disable featurecam's Camera if that object exists, since not every scene has it. The alias only applies to Component fields, and the GameObject branch still uses the field name.

Tests should check that in the bonus featurecam is enabled and playercamera and menuecamera are off, then the reverse in free games, then a clean return to base. The reels' pausespinp02 also needs to run the line check when no help is open, so a scatter won under the paytable still pays once the paytable closes.